In the single-channel CAN port wrapper class, the private field that holds the XLDriver instance is named `comfort`. The name says nothing about what the field is. Anyone reading the class has to trace the field back to its declaration to learn that every `comfort.XL_...` call goes to the Vector XL driver. Please give the field a name that plainly says it is the XL driver handle. Every use inside the class should follow the new name. Behaviour must stay exactly the same, and the public methods of the class must not change.

The class xlSingleChannelCAN_Port keeps a private XLDriver in a field called `comfort`. initPort creates it and uses it for the whole driver bring-up: XL_OpenDriver, XL_GetApplConfig, and, when that fails, XL_SetApplConfig to mark channels 0 and 1 as not configured. After that come XL_GetDriverConfig, XL_GetChannelMask, XL_OpenPort and XL_SetNotification. The constructor code also goes through this field to close the port and the driver, re-run initPort and call XL_PopupHwConfig. The public wrappers use it too: xlActivate, xlCheckPort, xlClosePort, xlCanAddAcceptanceRange, xlResetAcceptanceFilter and xlReceive. So do event printing through XL_GetEventString, and xlPrintConfig through XL_GetChannelIndex and VersionToString.

Why `comfort` was chosen is unclear. It does not describe the object, and it makes every call site read oddly. The field is the single gateway to the native API, so its name should say that. I am going with `xlDriver`. It matches the XLDriver type, keeps the "xl" prefix already used by the public methods, and fits beside the other fields such as xlAPILoader and driverConf.

The field is private, so the rename stays inside this class. No caller sees it, and the public surface (xlActivate, xlClosePort, xlReceive and the rest) keeps its names and signatures. I will rename the declaration and then every reference in initPort, the reinitialisation path, each wrapper method, the event-print loop and xlPrintConfig. If I miss one reference, the class will not compile, because `comfort` will no longer exist. The compiler will therefore catch an incomplete rename. I could use the IDE's rename refactoring, but a careful manual pass is fine in a file this size. Afterwards I will search for "comfort" to check that nothing is left, including comments, though I do not expect any there. One spot needs care: the constructor path calls XL_ClosePort and XL_CloseDriver on the field before initPort assigns a new XLDriver. Renaming does not touch that order. The field's lifecycle does not change.

I am deliberately leaving the logic alone. That covers the status checks, the fallback that writes XL_HWTYPE_NONE and XL_BUS_TYPE_NONE for channels 0 and 1, the 4096 queue size and XL_INTERFACE_VERSION_V3 in XL_OpenPort, the 0 to 0x7FF range in xlResetAcceptanceFilter, and the TX_COMPLETED and TX_REQUEST flag filter when printing events. Folding other clean-ups into this change would make it harder to review as a pure rename.

Other files in the project might reach the field through reflection or a partial class. That seems unlikely for a private field in this small wrapper, but I will grep the project for `comfort` to be sure. Sample programs that construct this port class only use its public methods, so they should need no edits.

For verification, the key check is that the project builds cleanly. After that, a smoke run should show behaviour is unchanged: open the port against a configured application channel, activate it, add and reset an acceptance range, receive a few frames and print them, and close the port. Each public method should return the same values as before. xlPrintConfig should print the same channel name, driver version, transceiver and bitrate. The path where the application channel is not configured should still print the failure message and open the hardware config popup.